The node-list ODE solvers give wrong answers. On a coupled system, RungeKutt45 does not follow the exact solution, because each component ignores the others inside a step. Gir and Rosenbrock label their output as if the run began at x = 0, whatever xStart is given, so any run from a nonzero start is offset and the right-hand side is evaluated at the wrong x. Gir is also seeded with starting points whose spacing does not match the step it then uses. All three should reach their nominal order on coupled systems and end exactly at xEnd.

Today Differential.RungeKuttNext loops over the components and, for each component i, builds scalar stages k1 to k4 from component i of the right-hand side. It then shifts every component of the state by that same scalar. For a single equation this is ordinary RK4. For a system such as y1' = y2, y2' = -y1, the stage offsets of one component never use the slopes of the others, so the method loses its order. The right-hand side is also called four times per component instead of four times per step. RungeKutt45 probably steps through RungeKuttNext, so it inherits the error. The fix is to compute whole stage vectors k1 to k4 once per step, shifting each component by its own slope, and then combine them per component.

Gir has two problems. It seeds three Runge-Kutta steps of 6·10⁻⁸ and then switches d.Step to the caller's step. The multistep formula assumes equally spaced history, so the seed points are at the wrong spacing for every Gir step after them. I considered keeping a small seed step and adding some form of interpolation, but seeding with the caller's own step size, signed by the direction of integration, is simpler. It gives exactly the spacing the formula expects. The second problem, which Rosenbrock shares, is that the Differential is built with start x 0, not xStart. The first node is stored at xStart, but every later node is offset, and x-dependent right-hand sides are evaluated at the wrong x. Passing xStart to the constructor fixes both solvers.

In the Rosenbrock step, only p is used by the stages now. The comments already say that p1, the conjugate root, goes unused. Having the second stage solve through (E − p1·step·J) should give the two-stage scheme its third order, and I will update the summary to say so.

For edge cases, when xStart equals xEnd, Math.Sign gives a zero dStep, so no seeding steps are taken. A reversed range still negates step. I take Math.Abs(step) for dStep so that the seed direction comes only from the range. The loops compare xStart against xMid and xEnd, and accumulated floating-point steps could overshoot or fall short of xEnd, so the tests should check that the last X matches xEnd.

The tests need a helper that checks the last node's X against xEnd to nine places and every node against the exact solution. RungeKutt45 on the sin/cos system with step 0.01 should hold to 1e-8, which the per-component bug cannot reach. Gir on decay should hold to 1e-6, and Rosenbrock on the three-species chain with step 0.05 to 1e-4, using the existing ChainAt. For the start offset, y' = x from (1, 0.5) has the exact solution x²/2, which the third-order Gir formula follows exactly, so 1e-9 can be asserted. For Rosenbrock, I only need to check that a run from 1 to 2 ends at 2.